In the boat race lobby, a teacher who adds a team has no third team to get. The race setup only defines Rojo and Azul, so a new team has no name or colour. Adding a team should produce a green "Verde" team, and the players should spread across it. Deleting that team should gather them back into the original two.

Today `Race.teamsInfo` in `Assets.RegisterAll` lists only Azul and Rojo. As the new comment puts it, a team takes the last entry that no team holds: Rojo goes first, then Azul. Once both are taken, nothing is left for a team the teacher adds. So the fix is a third entry. Its position matters because of that last-free rule. Putting Verde at the front keeps Rojo and Azul as the first two teams and makes Verde the one a third team picks up. Appending Verde at the end would make it the first team instead and break the existing team names. `minimumTeams` and `maximumTeams` stay at 2. I still need to check how the add-team path treats that maximum, since the lobby should allow a third team.

The rest of the feature lives in the scene and the lobby. That means a third start point for the ship, an "Add Team" button and a Delete button on the team item. The lobby redraw also has to destroy a stray team item parked on its panel. A test should pin down the order Rojo, Azul, Verde after adding a team and the player split 2, 1, 1. After deleting, it should check that the counts return to 2, 2 and that only Azul and Rojo items remain.